Saving a product fails when no VAT rate is set for sales or purchases. The other optional fields already go to the database as NULL when empty. The two VAT rate fields should behave the same way, so that a product without VAT rates can still be saved instead of the save erroring out.

Right now the command that writes the product passes Tw_idvatsp and Tw_idvatzak straight into AddWithValue for @vatsp and @vatzak. Every neighbouring parameter (symbol, name, description, the units of measure) is wrapped as (object)x ?? DBNull.Value. The VAT ids are probably nullable. When one is null, AddWithValue gets a plain null, and ADO.NET treats that as a parameter with no value, not as SQL NULL. The command then fails with a missing-parameter error. I'm applying the same coalescing to both VAT parameters. That keeps the file's own convention and avoids switching just these two to typed Add calls. Whether the target columns accept NULL still needs a look in the schema.

Alongside this, the unused IsExists helper for tw__Towar goes away from the other class. Its callers should be checked first. A test should save a product with both VAT ids null and confirm the row stores NULL. A second case should save with concrete ids and confirm they are stored as given.